The billing table DTOs still live under the old Bravovo root namespace. Their using directives, their namespace declarations and their fully qualified attributes all point at Bravovo.CoreBase, Bravovo.Utilities and Bravovo.Lib. The rest of the codebase is moving to the Unique root. Until these DTOs follow, they won't build against the renamed libraries, and callers have to reference two naming schemes. The wanted outcome is that BillingCustomerCodeSyncRequest and its sibling billing DTOs sit under and refer to Unique, with the same table mappings and behaviour as now.

This file declares the BillingCustomerCodeSyncRequest namespace and, inside it, a SchemaDef and a DTOBasic that implements IDTOBase. DTOBasic is mapped to the BillingCustomerCodeSyncRequest table. Its two properties carry attributes from two libraries at once. CustomerCodeGUID has a PrimaryKey marker and Column("CustomerCodeGUID"), and RequestDate has Column("Request_Date"). Both the reflection Column/PrimaryKey and the NPoco Column/PrimaryKey types exist under the same short names. That is why the attributes are written fully qualified as Bravovo.Utilities.DTO.Reflection.* and Bravovo.Lib.NPoco.*, and not left to the usings. Because of that, swapping the usings alone is not enough. Every qualified attribute has to move to Unique as well, or the file breaks once the Bravovo assemblies are gone.

I'm keeping the rename strictly mechanical. The table name, the primary key string, the column literals, the property types and the doc comment on RequestDate stay exactly as they are. A ToSQL-style or mapping change mixed in here would be hard to review across this many generated-looking files. I'm also not dropping the qualification in favour of a using alias. The same qualified pattern repeats across BillingFundedProgram, BillingFiscalYear, BillingCycleHistoryDetail, BillingCycleHistoryFailedAccount and other files, and they should stay uniform.

Other things to change or check: every sibling DTO file gets the same treatment. Any caller that imports Bravovo.DTO.Table.BillingCustomerCodeSyncRequest probably needs its using updated; that still needs a look. Project references must point at the Unique assemblies. A test should confirm that DTOBasic still resolves to table BillingCustomerCodeSyncRequest with primary key CustomerCodeGUID and column Request_Date under both attribute sets. A grep for leftover "Bravovo." should come back empty.